The page that lists permission schemes builds a script that shows a scheme's description when the scheme is picked in the dropdown. When a description contains an apostrophe, quotes, angle brackets or similar characters, the script breaks or the label shows mangled text. Descriptions should appear exactly as typed, with line breaks kept. Separately, when the rights for a unit cannot be loaded while a user is being set up from a scheme, the save goes on quietly with missing data. It should stop and show the error, as the other failure paths already do.

Right now, in both places where `funkcjaJSSchemat` is built, the `OPIS` column goes straight into a single-quoted JavaScript literal that is then assigned to `innerHTML` of `lblSchematOpis`. The only changes made to it are turning `\n` into `<br />` and dropping `\r`. A single apostrophe in a description ends the literal early and breaks the whole generated function, so no description shows for any scheme. Markup characters get read as HTML instead of shown as text. I'll HTML-encode the raw description first, then swap newlines for `<br />` so that tag survives as real markup, and then pass the result through `HttpUtility.JavaScriptStringEncode` so quotes and backslashes can't end the literal. The order matters. Encoding after adding `<br />` would show the tag as text, and skipping the JS step still leaves backslashes unescaped. Both loops get the identical expression, since they build the same string.

In the save path, the block before the "dodawanie prawa do Jednosek / CC" comment handles failures only inside its success branch. If its outer condition is false, execution just falls through, even though `blad` may hold an error. The same is true of the `SYNORIXMetody.MpzPrawaPobierz` call: if it returns false, nothing is reported and the method goes on to add groups from the scheme. That leaves a half-configured user with no message. I'll add an `else` to each that sets `lblError.Text = Wspolne.FormatError(blad)` and returns false, matching the inner failure handling that's already there.

Because `blad` is passed by ref and reused, text left over from the earlier step could show up as the wrong message, or be mistaken for a new failure, if `MpzPrawaPobierz` fails without writing its own text. So I'll clear it to an empty string just before that call. I haven't checked whether other calls further down in the method reuse `blad` in the same way; it's worth a look but outside this fix.

For tests, I want scheme descriptions containing an apostrophe, a double quote, a backslash, `<b>` and CRLF line breaks. Each should render literally in the label, with visible line breaks, and the other schemes' descriptions should still switch correctly. On the save side, a stubbed failure of `MpzPrawaPobierz` should make the method return false with that call's own error in `lblError`, not a stale one, and no scheme groups should be added afterwards.